When errors are set and cleared on the same charge point from different threads at the same time, subscribers sometimes end up holding an outdated error state. One call can work out the new state, and before it reports it, another call works out and reports a newer one. The older state then arrives last and stays as the last thing signalled. State changes should reach listeners in the order they were computed, so the last signalled state always matches the current set of active errors. Recording and looking up errors must not get slower or block more.

Right now `SetError` and `ClearError` take `_accessLock` to change `_activeErrors`, log, and compute `localLastSignaledError` through `GetCurrentErrorState()`. Then they release the lock and call `SetNewStateAndSignalErrorOnChange` with that snapshot. The computation is atomic but the signalling is not tied to it. Between the release and the signal, another thread can enter, compute a newer state, and signal it first. When the first thread resumes, it signals its older snapshot. Listeners then see a state that no longer matches the dictionary, and it stays that way until the next set or clear.

The fix has to make "compute the state" and "signal it" one ordered step. The obvious option is to move the signal call inside the existing `_accessLock` block. I would rather not. `_accessLock` guards the dictionary and is probably also taken by readers. Signalling runs subscriber code of unknown cost, and holding the data lock through it would stall every reader for that time. It would also invite deadlock if a handler waits on another thread that needs the data. So I am adding a second lock, `_signalLock`, that wraps the whole of `SetError` and `ClearError`. Inside it, `_accessLock` is still held only for the dictionary work, and the signal happens after that inner lock is released but before `_signalLock` is. Writers are serialized end to end, while readers that only take `_accessLock` are never held up by handlers.

The lock order must always be `_signalLock` first, then `_accessLock`. I still need to check the rest of the class for any path that holds `_accessLock` and then calls into `SetError` or `ClearError`, because that would invert the order. Both methods are private, so the callers are in this class and easy to audit.

Edge cases: the one-shot errors `ValueOutOfRange` and `OperationCurrentlyNotPossible` keep the same sequence. The state is computed with the entry present and the entry is removed afterwards, so it is still signalled once and the next set or clear falls back to the remaining errors. Clearing an unknown hash still recomputes and passes the unchanged state along. Whether that results in a signal depends on the change check in `SetNewStateAndSignalErrorOnChange`, which I am not touching.

Re-entrancy: C# monitors are re-entrant, so a handler that calls back into set or clear on the same thread will not deadlock. That nested call signals its own state before the outer call returns, which keeps the newest state last. A handler that hands work to another thread and blocks waiting for it to set or clear an error would now deadlock, so handlers should not do that. The logging levels and messages stay the same, only re-indented inside the new block.

For a test, the property to pin down is that after concurrent set and clear calls finish, the last state delivered to subscribers equals the state computed from the remaining active errors. Purely random stress testing is weak evidence, so I would force the interleaving. A handler can block on its first signal while a second thread issues a change. The test then checks that the second thread cannot signal until the first finishes, and that the final signalled state is the newer one. A simpler check should confirm that a one-shot error is still signalled exactly once under this ordering.